The routine that rebuilds the startup XML copies one character too many at several points. The declaration, the root start tag, each Process element and each Process start tag all pick up whatever character follows them, such as a line break or the '<' of the next element. As a result, the rewritten document carries stray or duplicated characters, and the helpers get text that runs past the element they were given. Each piece should be copied exactly, from its opening '<' to its own closing '>', and nothing more.

Every slice taken in this parser has the same shape: a length of endPointer minus stPointer, plus one, plus the length of the terminator. The terminator length alone already counts the terminator's last character, so the extra one overshoots. For the root start tag, endPointer sits on the '>', and the length reaches one character past it; the old comment even says so. For each Process element, the length is endPointer − stPointer + 1 + 10. The "+10" is meant to cover "</Process>", so the slice probably ends one past it. Inside ProcessSubParse, the start-tag slice ends on the '<' of the first child, which then goes to ProcessAttributeSubParse. The first slice adds 2 on top of the one, probably for a two-character "?>" ending, and so it overshoots the same way.

I am fixing each length at the point where it is computed, rather than trimming the output afterwards. Trimming would still leave ProcessSubParse and ProcessAttributeSubParse working on polluted input. After the fix, each length is its terminator offset: +2 from the start of the declaration terminator, +1 from a '>', and +10 from the start of "</Process>". I will update the comments to match.

Two things still need a look. ProcessAttributeSubParse may have been stripping or tolerating that trailing '<', and the child-node parse in ProcessSubParse needs to find its own '<' once it is no longer swallowed with the start tag. The loop that restarts with IndexOf("<Process", endPointer) does not depend on the slice length. A test should feed a small document with declaration, root, and two Process elements, each with attributes and children. It should assert that the rebuilt text matches exactly, with no characters lost or doubled at any boundary, and that the result loads as well-formed XML.